The pipe-section class keeps its own copy of the pipe, direction, section points, location curve and direction calculation, which other MEP curve runs need too. Pipe sections should reuse the shared MEP-run section logic, and existing callers such as GroupPipe should keep working unchanged.

Today pipeSeries stores a public Pipe field p, a vector, and an intersec initialised to a new SectionPoints. It also exposes c, the pipe's LocationCurve curve, and virtualize, the normalised direction from its start point to its end point. None of this is specific to pipes. Any MEPCurve has a location curve, so the same members probably exist in the general MEP-run section class mepCurveSeries. This fits the wider cleanup, where the selection filters and plane helpers now delegate to shared MepProjects and Ray code instead of private copies.

I will make pipeSeries derive from mepCurveSeries and keep p as a typed property that casts mepcv to Pipe on get and assigns it on set. Callers that set or read p still compile, although p can no longer be passed by ref. I still need to check that the base class provides vector, intersec (initialised), c and virtualize under those exact names. If mepcv holds a non-pipe MEPCurve, reading p throws an InvalidCastException.

A test should assign a pipe through p and check that c and virtualize match its curve. It should also check that intersec is non-null and that p returns the same instance.